Event identifiers for the character screens are scattered across several flat constant sets: global ones, character-local ones, and an enum that needs casting. Their shouty names (CHARACTER_GIFT_BUY_DONE, SINGLE_ACTION, CHARACTER_SELECT_UNLOAD) no longer say what the event means, so it is hard to tell who fires what, and when. Character selection, the gift flow, the player and the boss should all refer to events through one catalogue grouped by area, with names that describe intent. Behaviour and firing order must stay exactly as they are today.

Today the character selection component subscribes to and fires `GlobalEvent` constants. Examples are `CHARACTER_SELECT_OPEN`, `CHARACTER_SELECTED`, `CHARACTER_BUY`, `CHARACTER_SELECT_LOAD` and `CHARACTER_GIFT`, plus `SINGLE_ACTION` and `SINGLE_ACTION_COMPLETE` around every fade. It talks to its pooled `CharacterSelector`s through a separate `CharacterEventType` set (`SELECTOR_SETUP`, `ANIMATE_DESELECT`). The boss goes a third way, through a `GameEventType` enum that needs an `(int)` cast at every fire and a cast on the switch. Some names no longer match their role. `CHARACTER_GIFT_BUY_DONE` actually starts the shuffle, and `CHARACTER_GIFT_EXPLAIN_DONE` fires as the reveal begins. `SINGLE_ACTION` is really a fade-in that takes the input lock.

I want one grouped catalogue: `Events.UI`, `Events.Gift`, `Events.Init`, `Events.Player` and so on, with names that say what happens. I considered renaming within `GlobalEvent` and leaving the local and enum sets alone. That would keep three parallel vocabularies, and the boss casts would remain. The members have to be `const int`, because they are used as `case` labels in `OnEvent`. That rules out static readonly fields or a lookup. Within this class, each fire site keeps its position, so the sequencing stays the same. `SwitchCharacter` still precedes `CharactersFinish` in `LoadCharacterAsset`. `ShowCharacterSelect` and `FadeOut` still precede `ShowCharacterIndex` and `HighlightCharacter`. `FinishCharacterSelect` still fires last, after the final fade. I'll rewrite the comments that cite the old names so they stay true.

The listeners must switch in lockstep, or events will silently go unheard. The player controller subscribes to `StartCharacterSelect`, `FinishCharacterSelect`, `SwitchCharacter`, `Gift.Start` and `Gift.Finish`. `CharacterSelector` subscribes to `UI.HighlightCharacter` and the local `Player.SetCharacterAsset`, and it fires `Player.Highlight` and `Unhighlight` itself. The boss's `SetBossAsset`, `KilledPlayer`, `Express`, `HitBoss`, `TakeDamage` and `DefeatedBoss` are part of the same move. Whatever receives those boss fires, and the selector's `Highlight` and `Unhighlight`, probably the character animator, still needs a look so it matches on the new identifiers.

There is one subtle merge. The selector's local setup event and the boss's `CharacterAnim_SetCharacterData` both become `Player.SetCharacterAsset`. That is intentional, since both hand a character asset to the visual side. But any component on the same local manager that listened to only one of the old ids would now receive both, so I should check that.

Several raw numbers stay as literals. They include 51005 and 51006 in the subscription list, 10008 with -100 in the gift, and 72007 after the buy-gift flash, along with the many in the player's list. Their meaning is unclear, and renaming them is out of scope here. However, the new constants must not reuse any of those values. Global and local events share one int space, so a collision would cause misrouting that the compiler can't catch.

Tests should pin down a few things. Every id that a subscriber lists should be fired by someone, and the catalogue should hold no duplicate values except deliberate merges like `SetCharacterAsset`. The ordering inside `LoadCharacterAsset`, `BuildCharacterSelection`, `FinishCharacterSelect` and the gift coroutine should be checked by recording fired events against a fake global manager. Fades should stay balanced, with each `FadeIn` matched by a `FadeOut` on both the gift path and the selection path. The gift selector outside `CharacterSelectors` should still be deactivated.